There are two grid bugs in the tally console. First, when a UMD row's port changes to a device template that allows more than one section, the Section cell stays locked if an earlier single-section template disabled it. Second, the scan that marks the first "INTERNAL_SYSTEM_STYLE_COPY" output-control expression read-only uses its unfiltered-list position as a grid row index. When the grid is filtered or sorted, this locks the wrong row or fails outright. Both should affect only the correct row.

In the UMD port handling, once `GetStatusDeviceInfo()` returns a template, the code only does something when `MaxSections == 1`. In that case it forces the section value to "1" and calls `DisableCell`. Any other non-null template leaves the cell alone, so a cell disabled by an earlier single-section port stays disabled after the user picks a multi-section device. I'll add an `else if (templateInfo != null)` branch that calls `EnableCell`. A null template still keeps the current state, as the existing comment says, because there is nothing to go on. I won't clear the forced "1", since it is a valid value. I'm also assuming `EnableCell` exists as the counterpart of `DisableCell` on this grid type, and I should confirm that.

The output-control scan walks `Tables.outputControlExpList.GetUnfilteredList()` and sets `grid.Rows[i].ReadOnly` directly. That index belongs to the unfiltered list, not the grid. With a filter applied, it points at some other row, or past the end. I'll keep the scan and the `numTimesVisited == 1` rule, and find the row by comparing each grid row's `DataBoundItem` with the list entry by reference. If that entry is filtered out, nothing gets marked, which is correct. An inner loop over all grid rows is linear per match, but this only runs for the first match, so the cost is small.

Tests should cover three things. A row moving from a single-section port to a multi-section one should end up with an enabled Section cell. A null template should leave the cell as it was. With the output-control grid filtered so list order and row order differ, only the row bound to the first style-copy entry should become read-only, and there should be no out-of-range error.